Several test classes that drive the game through a scripted UI log still cut that log into screens by splitting on the raw separator "\nui\n" inline. The battle tests already use a shared helper for this, and they also repeat the long click sequences for opening an event and starting a PvP search in several places. Every test should cut the log into screens the same way, so a change to the log format only has to be handled once. The repeated battle preambles should also be written once. No test's behaviour or assertions should change.

Right now the tutorial tests, and the same kind of tests in the social and unit classes, call Play with a script and then do log.Split("\nui\n") to get the separate "show" dumps. They index the result as shows[1], shows[2] and so on, and treat shows[0] as whatever came before the first dump. BattleJobTests already calls Shows(log) for the same purpose. That helper probably lives on the GameRun base class, since BattleJobTests derives from GameRun just like TutorialJobTests, SocialJobTests and UnitJobTests. I still want to check its body to be sure it returns the same indexing as the raw split, with element 0 being the text before the first screen. Otherwise every shows[n] assertion would shift by one.

So the change is mechanical. In each test that splits by hand I replace the split with Shows(...) and keep the indices as they are. In TutorialJobTests that means the tavern hiring test, the player-name test, the hero-choice test, and both Play calls in the ship tutorial test. There the second call reassigns the existing shows variable. In SocialJobTests one test takes only the first screen, so it becomes Shows(log)[1]. I could instead leave the split inline and make the separator a constant, but that still spreads the parsing across many files. Going through the one helper that already exists is the simpler move.

In BattleJobTests the same idea covers the scripts. The daily-event path up to the ship choice is typed out in full in AnEventStartsWithARepairedShipIntoItsBattle, because that test clicks the second ship card before the first. I pull the part up to the ship choice into an Event constant and define Daily as Event plus Ship. I also add a Pvp constant, which is Battles plus the bkg_pvp and apvp clicks plus Ship. It replaces the three places that repeat that sequence: the skip-price test, the placement test, and the test that restarts the server. I rewrite the comment above Daily to describe the split between the two constants. Each new constant must expand to exactly the text it replaces, including the unusual "choiсe_ship" spelling carried inside Ship. If it does not, clicks will land on missing paths.

The edge case I care about most is the separator itself. If Shows treats a log that ends right after a dump, or a dump at the very start, differently from string.Split, some shows[n] index could move. The assertions that check shows[0], like "Net error" in the battle test, depend on the first element being the text before the first dump.

No new test is needed. The existing assertions are the check, and the whole suite should pass unchanged. Any index shift or script mismatch would show up there as a failing Contains or DoesNotContain. The other changed files not covered here probably get the same treatment, and I should look through them for any remaining hand-written splits.